Deleting an ECU configuration element with a null argument is supposed to clear all of its children, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, the validation conditions, multiplicities, configuration classes, Derivation, DefaultValue, Max, Min and the rest stay attached. Because deleting a real child first runs this null delete on that child, whole subtrees survive a delete with their grandchildren never released. A null argument should delete every child. Deleting one specific child must keep working exactly as it does now. The doc comment should say this plainly.

DeleteChild is a chain of if-blocks. Each block checks `objectToBeDeleted == null ||` against one member: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, EcucValidationConds, EcucCond, the lower and upper multiplicities, UpperMultiplicityInfinite, ConfigurationClassAffection, the three configuration-class collections, Derivation, DefaultValue, Max, Min and probably more below. Each block clears its member and then returns unconditionally. With a null argument, the first block matches. ShortNameFragments.DeleteChild(null) runs, and the method stops. Every later null test is dead code for that case. The current doc comment even says so: null only reaches ShortNameFragments.

That matters more than it looks. The old comment also says the element clears its own children through DeleteChild(null) before it is flagged IsDeleted. So any delete that goes through this path leaves most of the child's subtree in place. The code clearly meant null to be a "delete everything" request, since every branch tests for it, but the early return defeats that. The same pattern sits in several sibling classes, and the fix should be the same in each.

I could pull null handling out into its own block at the top that clears every member, then leave the matching chain for non-null arguments. That would list every member twice in a long method, and the two lists could drift apart. The smaller change fits the existing shape. Each block still clears its member, but it returns only when the argument is non-null. A real child still stops at the member that holds it, so that path does not change. Null falls through and clears each member in turn. The cost is a conditional return per block, which is easy to apply the same way across the sibling classes.

The tail of the method still needs a look. Once null falls past every block, it must not reach whatever handles "object not found". In at least one sibling class the old comment describes an ArgumentOutOfRangeException for an unmatched object. If this method has a similar fallback, null must return before it. The last block probably should keep a plain return, or the throw should be guarded. I also need to check that each collection's DeleteChild(null) really empties the collection and releases its entries. I need to check that setting an already-null property to null again does no harm either. Otherwise the new path could throw or fire spurious change events. Members are cleared in the chain's fixed order, which is harmless as long as the setters do not depend on each other.

The doc comment has to change too. The current text describes the broken behaviour, as if it were intended. I'll replace it with a short statement: null deletes every child, and a non-null object is deleted from the member that holds it. That wording matches what I'm putting on the sibling classes, so it reads consistently across the model.

For tests, I'll build an element with short-name fragments, a LongName, a Desc, AdminData, Annotations, a validation condition, multiplicities, a configuration class, a DefaultValue, Max and Min. Calling DeleteChild(null) should leave every one of them null or empty, and the method should not throw. A second test deletes a child that has children of its own and checks that those grandchildren end up deleted too. A third test deletes one specific child, say Desc. It should confirm that only Desc is cleared and that every other member is untouched.